Encoding a badge whose holder has no title or company, or whose object states are missing, goes wrong today. A null EtatObjets throws, and a missing holder field shifts every later field into the wrong slot on decode. Encoding should keep each field in its place and treat missing object states as all false.

Right now Encode only adds a holder item to CardHolderInformation when the value is not null. Decode reads those items by position, so a null Titre makes Nom decode as the title, Ville land in the wrong field, and so on. Separately, EncodePartial loops over data.EtatObjets.Length without a null check, so a null EtatObjets throws before any holder item is written. Skipping items is what breaks the positional read, so I want every field from Titre through Langue always written, with an empty string standing in when the value is null. StandExposant comes last and nothing follows it, so it can stay optional. For the object states, I treat null as length zero, which leaves byte 0 of Sector4F10 at 0.

The test should null out Titre, Societe and EtatObjets, then round-trip through Encode and Decode. It should check that Nom, Ville and StandExposant come back unchanged and that every decoded object state is false.